The admin tool's content transfer between the database and the file store moves the tax, PFR, FSGS, FSRAR, Talrefen and CalviNia content, but not the FSS (Pribevio) documents and their exchanges. After switching storage modes, FSS document content, signatures, attachments and exchange transactions stay behind. FSS content has to move along with everything else.

TransferService currently builds a fixed array of IContentStoreMigration from six injected migrations: tax, pfr, fsgs, fsrar, talrefen and calviNia. The import and export paths probably go through that array, so anything not in it is simply never transferred. Pribevio has no migration at all. I am adding IPribevioContentStoreMigration and its implementation, which uses a pair of RepositorySet instances, one for the source store and one for the target. For that, RepositorySet needs an optional useFileStore override, because right now it always reads "inf:UseFileStore" from settings. Then I inject the new migration into the TransferService constructor and place it in the array right after fsgs, so the FSS section runs next to the other report types.

Other pieces must change with it. AdminModule has to register the Pribevio UoW factory, the UoW service and the migration. The admin container test has to Keep a mock of the new interface, or resolving TransferService will fail. A test should check that TransferService resolves, and ideally that the Pribevio migration's MoveContent gets called with the same direction as the others.